When the police-chase target passes the player on job 8, the mission fails and the level reloads without the chase. That reload wipes the level's notes, so the "Mission Failed" note never reaches the level complete screen. The reload should still clear money and progress, but the level's notes should survive it.

Today ReloadLevelTransition in SceneController calls GameManager.ResetGame, then ResetProgress, then StartStage. ResetGame clears money, notes and stage state together. That is why the bad note recorded when the chase fails is gone by the time the level complete screen reads levelCompleteDetailsBad. I can't just drop ResetGame, because the money earned this level still has to go back to zero. So I'll do the parts it covered explicitly: cancel moneyEarnedThisLevel through IncrementMoneyEarned with its negative, call ResetScene, and call LevelManager.ResetStages. The notes are left alone. I should check that ResetScene doesn't also clear the notes.

The chase test already checks that the reload lands in COP_SCENE without replaying the mission intro and with zero money. I'll add an assertion that levelCompleteDetailsBad is exactly the single entry "Mission Failed/¥0" after the reload. That pins down both that the note survives and that it isn't duplicated. I'll also update the test summary to say the note is kept.